In PlayerController, the field behind AgentSwitch is called isAgentOff, yet it holds true when the agent is on: the setter enables the NavMeshAgent for CPUs when the value is true. Anyone reading it gets the meaning backwards. Rename it so it reads correctly, with no change in behaviour.

The AgentSwitch setter stores its value in isAgentOff and then sets agent.enabled to false for players and to the value itself for CPUs. True therefore means "agent on", and the doc comment says the same thing: knockback sets it false so physics can move the body. The field name says the opposite. Anyone who reads isAgentOff directly inside this class could flip the logic by mistake. The fix is to rename the field to isAgentOn. I'm not renaming the property or inverting its semantics, because callers use AgentSwitch with the current true-means-on meaning, and changing that would ripple through knockback and any other callers.

The field is private, so the rename should stay inside this class. I still need to check the rest of the class for other references to isAgentOff and update them too. Behaviour stays identical. A test could confirm that setting AgentSwitch true enables the agent for a CPU, that it stays disabled for a player, and that the getter returns what was set.